The angle-unit setting's first value is named `angleInRad`, but angles in that mode are shown in degrees. A comment in the measurement code has to explain the mismatch. Rename the enum value so it matches what users see, and fix the misspelled horizon-lock toggle helper, so the code reads honestly and stays easy to maintain.

Today `AngleType` has the values `angleInRad` and `angleInGon`. The settings dialog maps `comboBoxAngleUnits` index 0 to `angleInRad`, and `AfterDraw.angleType` defaults to it. The measurement code has a comment saying this first choice actually shows degrees. It formats any non-gon value as value·180/π with a degree sign, so nothing ever shows radians. The name is simply wrong. I could add a real radian mode instead, but nothing asks for one, and the combo box has only the two choices the code handles. Renaming the value to `angleInDegree` makes the name match what is shown and lets the apologetic comment go.

Since this is a rename, every reference has to move together. That covers the enum, the default in `AfterDraw`, the settings handlers in both form files, and the tests that reset `AfterDraw.angleType` after running. The other files that change still need a look for leftover uses. Displayed output should stay the same, and the tests that check "90.0000°" and "100.0000 gon" should keep passing. While I'm in the form file, I'll also fix the typo `toggeHorizonLock` to `toggleHorizonLock`, along with its caller.